On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads the numeric data it loads from its text files: animation speed tables, obstacle and pickup sizes, positions, trail settings and map points. Values like "1.5" either fail to parse or come out wrong, which breaks level generation. Parsing should give the same result whatever the device's regional settings are.

In this file, the animation speed lookup fills AnimSpeedAcNorTime from animdatas using plain float.Parse. The circle and trail object setup does the same for height, radius, z and y position, TrailTime and TrailObjWidth. That overload uses the current thread culture. The data files are written with a dot as the decimal separator, so under a comma-decimal culture a value like "0.5" is probably either rejected with a FormatException or read with the dot treated as a group separator, giving a very different number. I want parsing fixed to the invariant culture so the files mean the same thing everywhere.

I could set CultureInfo.CurrentCulture to invariant once at startup. But that also changes formatting and parsing for UI text and anything else that should respect the user's locale, and it relies on the setting being applied on every thread before any load. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit and local, so that is what I'll do, and I'll add the System.Globalization using. The same pattern runs through the other CALVILIO_PathInfo partial files and MapAPI's map point loading, so they all need the same treatment. The int.Parse calls on ids and types are plain integers and can probably stay as they are. Any remaining float.Parse or double.Parse calls elsewhere still need a search.

A test should run the loaders under a culture such as de-DE and check that a string like "1.5" gives 1.5f, the same value as under en-US.